On the judge analysis overall form, clicking the Flags menu does nothing: the national-flag on/off text and the flag settings never update. Make that menu item work again, and make sure the form's anytime keyboard shortcuts run exactly once per keypress.

Menu_Flags_Click already calls NatFlag_OnOrOff and DoFlagSettings. Its declaration has no Handles clause, though, so unless something else attaches it, a click on Menu_Flags never reaches it. The same missing wiring turns up on the individual judge analysis form, with its combo box, check boxes, timers, print document and output buttons. The cleanest fix is to declare Handles Menu_Flags.Click on the method, which fits the way other handlers in these forms are bound. Wiring it with AddHandler in the load code would work too, but it is easier to miss and easier to attach twice.

The load code also runs AddHandler KeyDown, AddressOf AnyTime_KeyDown, and several other forms do the same. I am dropping that call here and in those forms. I still need to check that AnyTime_KeyDown is attached some other way, probably once and centrally; otherwise the shortcuts stop working, and if both bindings stay they fire twice. The comment about KeyPreview above the old line then needs rewording. A test should pin down that clicking Flags toggles the menu text and reapplies the flag settings, and that one keypress fires AnyTime_KeyDown exactly once.